The variable names in the updater service's check-and-update flow are misleading and make the code hard to follow. In the device check, the variable called `firmware` holds the whole list of available versions, while one called `firmwareVersions` holds the single newest entry. In the update step, the catalogue entry for a firmware is called `version`. Rename these so each name says what it holds: the list, the newest entry, and the firmware being installed. Behaviour must not change, because this code decides which firmware a device is offered and then flashes it.

The device check calls `GetFirmwareVersions` and stores the result in `firmware`. It then takes the entry with the highest `AppVersion` through `MaxBy` and stores it in `firmwareVersions`, and copies that entry's `AppVersion` into `device.UpdatableTo`. The names are swapped: the plural holds one item and the singular holds the collection. In the update method, `GetFirmwareVersion(device.UpdatableTo!)` returns an object whose `FileName`, `DownloadUrl` and `NanoFrameworkVersion` are used, yet it is named `version`. That reads like a version string, when `NanoFrameworkVersion` is really just one field of it. This is a naming problem, not a logic fault.

I plan to call the collection `firmwareVersions` and the newest entry `latestFirmware`. In the update method, the returned object becomes `firmware`. Reusing the name `firmware` in the second method is fine because each is a local in a different method. It now means one firmware entry rather than the whole list, which is the point. I am keeping the null-conditional chain (`firmwareVersions?.MaxBy(...)`, `latestFirmware?.AppVersion`) and the null check that throws "No firmware available for this device", so an empty or missing catalogue still behaves as before. The comment about the archive needing a ".zip" file name still holds, since `GetFilePath` keeps receiving the entry's `FileName`.

Nothing outside this file needs to change, because only locals are renamed. Existing tests should pass untouched. If coverage is thin, a test should confirm three things. First, `UpdatableTo` is set to the highest `AppVersion` in the list. Second, it stays null when the client returns null. Third, the update step passes the entry's `DownloadUrl` to the downloader and its `NanoFrameworkVersion` to `UpdateFirmware`.